The app test classes each carry their own copies of the same screen-reading and server helpers: reading a list column, a dialog's message, a table's floor-plan badges, posting orders, an HTTP client. The ordering tests have a private list-column reader that needs the recycler's name, a kitchen-badge walker that only says some badge exists somewhere on the plan, and a fresh HttpClient per call. I want these tests to use one shared set of helpers so they read the same way as the other app tests. The kitchen-badge check should also pin down which table carries the badge and what kind of badge it is.

Today OrderingTests reads the screen with its own tools. Column takes a recycler name and a view id, walks the RecyclerView's children and returns each child's TextView text, with null for rows that lack that view. KitchenBadge walks the whole mainlayoutTables frame and collects the text of every TextView whose parent is a FrameLayout other than the plan, then asserts there is exactly one. Dialog messages are read by casting phone.Dialog to AlertDialog at each call site. The Total check builds a new HttpClient inline, and Login is always called as AppSession.Login.

ServerJobsTests already has better versions of some of these. Its Plan finds a table's ImageView by Tag and returns the SVG fill together with the badges that follow it, as the drawable's resource name plus the text. Message wraps the AlertDialog cast. ServerJobsTests and TableScreenTests each keep their own HttpClient and their own order-posting code, with different lines. None of this is in AppSession, and of it OrderingTests can reach only Plan and Message, which are internal.

I am moving the shared pieces into AppSession. That means one Http client, Message, Plan, the order posting (taking the lines as a parameter, so TableScreenTests can pass its dinner and ServerJobsTests its starters), NewDataDir and SetServer, which currently sit on AppStartTests. There will also be a list-text reader keyed by view id alone. Each test file then imports AppSession with a static using. I prefer that to an inheritance base class because xUnit collection fixtures and the Phone collection stay as they are. It also turns Login(...), Message(phone) and Plan(phone, ...) into plain calls. I considered making Column itself shared and keeping the recycler argument. But every id used here belongs to only one list: the txtInventory ids are on recyclerViewInventory and the pOrder ids on recyclerViewBasket. So the recycler name only adds noise, even on InventoryActivity, which shows both lists.

The catches are in the semantics. Column gave null for rows without the view. The shared reader probably just skips them, and none of the assertions in OrderingTests expect a null entry, so the expected lists remain valid. I still need to check that the basket's group rows on CategoryActivity don't carry a pOrderTotal that would add entries to ["25,60"]. For the badge, Plan(phone, "3").badges returns "circle 2" instead of the bare "2". That is stricter: it ties the count to table 3 and to the circle drawable. The old walker would have passed with the badge on any table. Swipe and Drag still take "recyclerViewBasket", because those act on a particular list.

The other consumers have to follow. ServerJobsTests drops its private Http, ServerWithOrders, Order, Plan and Message, and calls ServerWithOrders with Starters. Its remaining use of Situation should be looked at to decide whether it moves too. TableScreenTests keeps its Dinner lines but posts them through the shared Order. That helper posts as UserID 2, "waiter", while the old code posted as admin. Its Lines helper loads as admin, "the user who holds its lock", so I need to confirm the lock and those assertions still hold. AppStartTests either keeps NewDataDir and SetServer delegating to AppSession, or its callers are switched over. OrderingTests loses its RecyclerView import.

For verification, every existing OrderingTests assertion should pass unchanged in value with the new helpers, apart from the badge, which now expects "circle 2" on table 3. The tests that rely on the moved helpers should pass as before, with TableScreenTests the one whose posting user changes. Nothing in app behaviour changes, so phone.Crashes must stay empty in every test.